The price-control code creates the PacificSoft evaluator object in three places by looking up a hard-coded COM class GUID and casting the result of Activator.CreateInstance. That is hard to read, repeats the magic GUID everywhere, and ties us to a literal that can drift from the interop assembly. I want the evaluator built the normal, type-checked way in all three spots, with the calculation behaviour left exactly as it is.

Right now each of the three calculation routines gets a PacificSoftDLL.PacificSoft instance by calling Marshal.GetTypeFromCLSID with the literal GUID "E52F4E81-CFFB-11D3-9A1A-525405F3B46F", passing that type to Activator.CreateInstance and casting the object back to PacificSoftDLL.PacificSoft. Right after that, each one calls EvalInicia and then registers symbols, in one place through EvalModificarSimbolo. The late-bound construction is only ceremony. The interop type already exists, which is why the cast compiles, so the compiler can create the COM object directly and the CLSID comes from the interop metadata, not from a string copied three times.

My plan is to replace all three sites with new PacificSoftDLL.PacificSoft(). I'm not pulling the GUID into a shared constant or a factory helper, because a direct constructor removes the literal altogether and is the idiomatic form for a COM interop class. One thing I have to confirm is that PacificSoft really is the coclass interface carrying the CoClass attribute (or an actual class), so that new resolves to the same CLSID. If the interop assembly has been regenerated or its reference changed, that is probably where it shows up, and the project reference needs a check. Once nothing calls Marshal, the System.Runtime.InteropServices using may have no other callers in this file, and I'll check that too.

Behaviour should not change. EvalInicia and the symbol calls stay the same. A test should run each of the three calculation paths and assert the evaluator results match what they were before, with the component registered. It should also confirm that construction still fails clearly when the component is missing.